The "set speed" and "set altitude" commands break on bad input. Typing something like "set speed fast" or "set altitude high" throws instead of returning the usual invalid-value reply. On machines with a comma-decimal locale, a value like "7.5" is misread or rejected. Non-numeric values should be reported as invalid, and decimals should parse with a dot regardless of system culture.

Right now the speed and altitude branches of Decoder call float.Parse on array[2] and then check the result against the unit's min and max, with both bounds inclusive. float.Parse throws on non-numeric or empty text. It also uses the current culture, so under something like de-DE the string "7.5" is not read as seven and a half. The fix I want is float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. A failed parse then just falls into the existing invalid-value path ("The new speed is invalid" / "The new altitude is invalid"). I prefer that to wrapping Parse in a try/catch. Folding the parse into the range condition also keeps each branch to one check.

The tests should cover "set speed fast" and "set altitude high" returning the invalid messages. They should also cover "set speed 7.5" succeeding while CurrentCulture is temporarily de-DE, restored in a finally. That needs a System.Globalization import in both files.